The edit-dialog confirm handler in Bill_Activity lives in a nested class called `ew` whose fields are `ajg`, `aje` and `ajd`. Nobody can tell what these hold. Maintainers want the class and its fields to have descriptive names so the handler can be read and changed safely, with its behaviour unchanged.

Right now `ew.EditDialog_Confirm` does two things. It copies the text of `Edit_Dialog.InputEdit` into `ajg.btn_E`. Then, inside a try, it gets the input method service through `ajg.aje.ajd` cast to `Context` and toggles the soft keyboard with `ShowFlags.Forced`. From that usage I can tell what the fields are. `ajg` is the object that owns the button being edited, `aje` is its owner, and `ajd` is the context. None of this shows in the names, and the class name `ew` is unclear too. I'm renaming the class to `EditDialogClosure` and the chain to `target.owner.context`, which states each role.

This is only a rename. The assignment, the cast and the keyboard call stay the same. The classes that declare `aje` and `ajd` have to be renamed to match. So do the partial parts of `EditDialogClosure` and every place that builds `ew` or sets `ajg`; I still need to find those. Afterwards, a build plus a manual confirm in the dialog should show the button text updating and the keyboard toggling as it did before.